Saving a step's SIM file name crashes when the file path, after being cut to 255 characters, still encodes to more bytes than the fixed name field holds. This happens with multibyte characters such as Chinese. The name should be stored without throwing, with any overflow simply cut off.

Right now the code trims strTmpFile to 255 characters when it reaches 256 or more. It clears tmStepCfg.vcSimFileName and then copies the whole asciiValues array into it. The comment already admits the flaw: the copy assumes the field is at least as long as the encoded byte array. Trimming counts characters, not bytes, so a path with multibyte characters can still produce more bytes than vcSimFileName has, and Array.Copy then throws. The fix is to cap the copy length at the smaller of the two array lengths. That way a long encoded name fills the field and the rest is dropped.

Cutting the string harder based on byte count would also work. But the cap at the copy is the one place that covers every encoding. The field is cleared first, so shorter names still leave no old tail. A truncated multibyte name may end mid-character, which I accept for now. A test should use a path whose encoded bytes exceed the field length and check that there is no exception and the field is filled exactly.